The equipment item script carries dead or redundant locals. One is a copy of a parameter in the body-part purchase setter. The other is a counter in the bought-weapons rebuild that is incremented but never read. They add noise for readers and compiler warnings. Clean them out without changing behaviour.

In setIsBodyPartBought, the bool parameter is copied into a local isBought, and that copy is then assigned to whichever MyMApplication flag matches BodyPart ("lefthand", "righthand" or "head"). The copy adds nothing, so the flags can take value directly. In the method that rebuilds boughtWeaponsList, an int called number starts at zero and goes up once for each bought weapon, but nothing reads it. The list itself already holds that count. I'm removing the counter and leaving alone the loop, the skip for weapons that aren't bought, the Add, the catalogue-order rebuild and the currentIndex clamping comment.

Removing the counter doesn't change behaviour, because nothing reads it. The same cleanup fits GameController, where the loop pushing layer numbers onto freeLayerNumbers copies i into a throwaway local. A test should check that each BodyPart string sets only its own flag and that initialize still runs afterwards. It should also check that boughtWeaponsList holds exactly the bought weapons in catalogue order.